The OGReport proxy methods SearchOgReportDatas and UpdateOgReportIsBill pass login options (isLogin and isSSOLogin) to ApiClient.Post. These no longer fit how the shared client is being reworked. The calls should use the helper's plain argument list: URL, route, payload, empty token, the isApis flag and the warehouse model. The search should still return its page of results, and the update should still report true only on a successful call whose value is true.

Both proxy methods call ApiClient.Post with named arguments isLogin: false and isSSOLogin: false after the warehouse model. The comment in SearchOgReportDatas talks about the "third-to-last arguments", which only makes sense while those trailing login flags are there. The shared client is being reworked, and another file in the set picks up System.Net.Http.Json, so the helper is probably moving to the JSON extensions with a slimmer signature. If it no longer takes those named parameters, these calls stop compiling. So I drop the two named arguments and keep everything before them in the same order: WSPlugInUrl, the route, the payload, the empty token string, the boolean (false for the search, true for the update), and whModel. I'm not adding overloads to keep the old flags alive, because both callers passed false for each anyway. I also add the System.Net.Http.Json using to match the sibling file.

The comment should describe the arguments that remain: the token is an empty string and isApis is false. The result handling does not change. The search still branches on ret.Success, and the update still returns ret.Success && ret.v, so any failure comes back as false. Other callers that pass isLogin or isSSOLogin still need a look. A test should pin the update's true/false mapping and check that the search still posts to OGReport/SearchOgReportDatas with the warehouse model attached.